Connecting fitness trackers fails in ways users can't see or recover from. When connecting a tracker fails or throws, nothing happens: no error appears and any open popup may stay up. If the Garmin request-token call fails, the error escapes the sign-in method instead of being handled. After returning from a connect flow, the app may tap a tracker card that is already connected. Dates sent as "dd/MM/yyyy" also come out differently on devices with other regional settings. Connect failures should show an error, and dates should always use day/month/year with slashes.

In the tracker connect handler, success updates the buttons: btnConnect gets the command parameter and btnDisConnect is hidden. The non-success path does nothing, and the catch block is empty, so the user gets no feedback. I add an else that calls MethodExtensions.ErrorMessage(null). In the catch I call ClosePopup, log the exception with CommanException, then show the same error. Closing the popup first matters because the exception can come while a popup is still on screen.

GarminAuthenticationAsync builds the TinyOAuth instance, fetches the request token and builds the authorization URL before its try block, so only PushAsync is guarded. A network failure in GetRequestTokenAsync reaches the caller. I considered adding handling at every call site, but moving those three statements inside the existing try is simpler. One handler then covers both token errors and navigation errors. I update the summary comment to match.

When a connect flow finishes, the code looks up the card whose ClassId equals connectingTracker. Today it calls TgrTrackerSelection_Tapped whenever a frame is found, even if that tracker already shows as connected. That probably toggles it again or starts a second connect. I change the check to a pattern match on CustomFrameBorder and skip the tap when its BorderColor is CustomColors.CustomGreenColorHex, which I take to be the connected colour. The pattern match also rejects a null frame, so it replaces the IsNotNull check.

The date problem comes from ToString("dd/MM/yyyy") using the current culture. The "/" is a placeholder for the culture's date separator, and a culture with a non-Gregorian calendar can change the year. The comment says the server expects "05/03/2024" for 5 March, so I pass CultureInfo.InvariantCulture for healthData.CurrentDate. The same fix applies wherever dates are formatted for payloads or picker values in other files, including the date-range picker's return value and its fallback.

Tests should set CurrentCulture to something like de-DE and a Buddhist-calendar culture, then check the exact "dd/MM/yyyy" string. Other tests should cover the error message on both the failure path and the exception path, a token failure being caught, and no re-tap of a green card.